In BackendChecker's card comparison, the variable names say the opposite of what the values mean. The value named as if the local PlayerPrefs card has more is true when the other card has a higher level. Rename so the sync direction is clear, with no change in behaviour.

Inside the predicate, each card x is compared with the matching playerPrefCard. There are two booleans. `playerPrefHasMore` is `x.level > playerPrefCard.level`, and it is what the lambda returns. `playerPrefHasMoreBool` is true when the local card has a higher level, or has the same level and a larger amount. When it is true, it sets `playerPrefHasMoreCardUpdated`. So the name `playerPrefHasMore` sits on the value that really means the other side, probably PlayFab, is ahead. The one that really means the local side is ahead carries an awkward "Bool" suffix. That invites someone to flip the sync direction by mistake.

I'm renaming only. The returned value becomes `playFabHasMore`, and the local-side check takes the name `playerPrefHasMore`. Both expressions, the flag assignment and the return stay exactly as they are. Nothing outside the lambda uses these locals, so no other code needs to change.

The two checks are not mirror images. At equal level, the returned check ignores amount, but the local check does not. That is a separate question and worth its own look. This rename leaves it alone.

Tests should pin down the current results for four cases:
- x has the higher level
- the local card has the higher level
- same level, and the local card has the larger amount
- both cards fully equal, where both checks are false